In the backup job wizard, when the user switches between the mobile-device source and the regular source, the page saves and then restores its settings for each mode. That includes whether the destination panel is enabled. The restored value can be stale or wrong for the mode being entered, so the destination panel can come back disabled (or enabled) when it shouldn't be. The enabled state of the destination panel should no longer be carried across mode switches. It should follow from the page's current state rather than from whatever was snapshotted earlier.

Today the page keeps two sets of static snapshot fields, one for the normal mode and one prefixed saved_mobile_. When the mode changes, the save path copies DestinationPanelEnabled into saved_DestinationPanelEnabled or saved_mobile_DestinationPanelEnabled, along with the destination type flags, the period, the overwrite and mirror options and so on. The restore path writes those values back. For the mobile branch it does this right after IsLocalOrNetworkFolderDestination, and for the normal branch right after IsVhdDestination and IsTcDestination. The trouble is that DestinationPanelEnabled is not really an independent setting. It depends on other state, probably the destination type or the source selection. Snapshotting it means an old value gets forced back over whatever the property setters just computed during the restore.

The cleanest fix is to stop persisting it at all: drop both static fields and the four assignments that read or write them. I considered recomputing the flag explicitly at the end of the restore, but that would duplicate logic that presumably already runs when IsLocalOrNetworkFolderDestination, IsVhdDestination or IsTcDestination are set. I still need to confirm that those setters, or whatever else drives DestinationPanelEnabled, really do update it. If nothing does, removing the restore would leave the panel in whatever state the previous mode left it, which is a regression worth checking before I finish. The statics have no other readers in this file that I know of, but I should search the project to be sure nothing else refers to them.

A test should switch from normal to mobile and back with different destination types selected. After each switch it should assert that DestinationPanelEnabled matches what the restored destination type implies, not the value the panel had before the first switch. It should also cover the first entry into a mode, when saved_mobile_data is still false, so nothing was snapshotted.